When a file download fails, for example because the server answers with an error status like 404, the download custom action still reports "Download completed" and treats the file as fetched. A failed download should instead surface as a failure of the action. That way the installer does not continue as if the file were there.

Right now the download runs through webClient.DownloadFileAsync, and the DownloadFileCompleted handler only sets the notifier. The calling thread waits on notifier.WaitOne() and then reports "Download completed" no matter how the transfer ended. WebClient puts any failure, such as an HTTP error status or a dropped connection, into AsyncCompletedEventArgs.Error. Nobody reads that field, so the error is silently lost. I'll capture e.Error in a local inside the completion delegate. After the wait, I'll rethrow it on the calling thread, before the status message. Rethrowing there, rather than handling it in the callback, lets the existing error handling in the action probably turn it into a failure result. I still need to check that the surrounding catch does map exceptions to a failure.

A test should pin down three things. Requesting a path the server answers with 404 yields ActionResult.Failure. That run's messages must not contain "Download completed". The successful download of data.pak still passes, and both paths are recorded as requested.